The training time saved with each swim training record is wrong. It looks at only one stroke, the first group in the sample list, and adds up every time value in that stroke. A session of many strokes therefore gets a duration that has little to do with how long the swimmer trained, and the history shows a nonsense time. The stored training time should cover every stroke of the session, each stroke counted once at its full length, with the longer of the two motors used.

When the history row is built, TimeCount groups each motor's samples by count together with isCon. It orders each group's samples by descending timeFlag and then keeps only the first group in list order. It then sums every timeFlag in that one group. This gives two faults. Every stroke after the first is ignored. And within that stroke, timeFlag values are added together even though they are probably running offsets from the start of the stroke, so the sum is far larger than the stroke's real length. Grouping on isCon as well can also split one stroke into two groups.

I'll group on count alone, one group per stroke, which matches how pullCount already counts strokes. For each stroke I'll take the largest timeFlag, treat that as the stroke's full length, and sum those values over all strokes. The outer Math.Max across the two motors and the Count > 0 guards stay as they are. An empty motor still gives 0, and First() is only reached on groups that GroupBy has built, so no group is empty. I'll rewrite the comment above the initialiser so it describes the new rule, because it currently documents the first-group behaviour. This all rests on timeFlag counting up from the start of each stroke. That fits the reset of the arm's time offset on a new pull, but the meaning still needs a check where the samples are recorded.

A test should feed one motor two or three strokes, each with rising timeFlag values, and expect TimeCount to equal the sum of each stroke's last timeFlag. It should also check that mixed isCon values inside one stroke don't change the result. With one motor empty, the result should come from the other motor. When both motors have data, the larger of the two totals should be kept.